Several things go wrong when dashboards are written and reopened. If two dashboard serializers exist at once, a Jalritia data source can be written with the other serializer's user and connection string. Reopening a package on the same deserializer returns widgets left over from the earlier open. Parameter columns come back with Measure and Dimension swapped. A date dimension with no summary loses its date grouping, such as by year. Each serializer should use its own credentials, each open should return only that package's content, and field types and date groupings should survive a round trip.

The serializer keeps UserId and ConnectionString as static properties. Every new serializer overwrites values that all instances share. So if I build one serializer for "alice", then one for "bob", and then wrap a data source with the first, the Jalritia connection settings are built from bob's values. GetJalritiaConnectionParameter is static too, and it reads those statics. I will make both properties instance members and make GetJalritiaConnectionParameter an instance method so it reads the calling serializer's values. Any caller that reaches it through the type name will break at compile time and needs a look. Keeping the statics and resetting them before each wrap would not work, because two live instances would still race over one value.

OpenDashboard already makes a new container and a new WidgetDeserializer on each call. The widget list, master filter info, dashboard layout and unsupported-items list stay on the deserializer, though. A second OpenDashboard therefore adds to the first call's widgets. I will reset widgetProperties, MasterFilterInfo, dashboardLayout and UnSupportedItems next to the container, and update the comment to list them. Open itself keeps reusing whatever is set. That stays deliberate, and OpenDashboard is the fresh-start entry point.

ToColumnTypeDOM sends MEASURE to Dimensions and DIMENSION to Measures, and its doc comment describes that swap as intended. I see no reason for it beyond a mistake. MEASURE should give Measures and DIMENSION should give Dimensions. The default stays Dimensions. I will fix the comment with the code so it no longer records the swap as the contract.

ToDataSourceFieldDOM runs its steps in order. A non-Dimension field with a summary gets an aggregate expression. A DateTime field with a date format then gets the date-format function. Last, a separate if clears the expression whenever the summary is NONE. A date dimension with no summary, which is the normal way to group by year, therefore has its YEAR function thrown away. I will make the NONE check an else-if on the date-format branch. When the date-format branch runs, its expression stays. Without a date format, NONE still clears the expression as before. Dropping the NONE clear entirely would let a stale expression survive on plain fields, which I do not want.

For edge cases: a non-date field with NONE still ends up null, and a date field with a real summary still ends up with the date function, as it does today. The Jalritia path probably needs HttpContext.Current to be set, so the test sets one up and clears it in a finally block so other tests are not affected.

For tests, I want a subclass of SQLServerConnection that reports identity parameters so the source goes down the Jalritia path. The test creates two serializers, wraps with the first, and checks that the written UserId and connection string are alice's. I will extend the package round-trip test to call OpenDashboard again on the same deserializer and assert a single widget. Two direct assertions pin ToColumnTypeDOM for MEASURE and DIMENSION. A last test builds a Date-typed DataSourceField with a FieldInfo of Dimensions, NONE summary and YearsFull format, and asserts the resulting expression is a OneArgFunctionInfo of type YEAR.